The LineType and LineWidth property getters on the line entity class put the new copy into a throwaway local before returning it. Simplify them to return the copy directly. Behaviour stays the same: callers still get a copy, and the entity is not affected.

Right now each getter builds a new LineType or LineWidth from the native entity field (EntityLT()->LineType or ->LineWidth), stores it in a local named lt, and returns that local. The local does nothing, and its name is misleading in the LineWidth getter. The doc comment promises a copy, so callers can't change the entity through what they get back. Returning the constructed object directly keeps that promise and reads cleaner. The setters already write straight through Module.ToNative, so I'm leaving them alone.

This is part of a broader pass that swaps unclear names (like the bs, br and d pointer casts) for descriptive ones. Here it's only a tidy-up with no change in meaning. I'm not adding any caching or sharing, because that would break the copy guarantee. A test should check that mutating a returned LineType or LineWidth leaves a second read of the same property unchanged.